In the training game, when a round is restarted, the score and the dance go back to the first stage, but the run of consecutive hits from the previous round carries over. The dance then moves on after fewer hits than it should in the new round. A fresh round should start its streak from zero, so the dance moves on at the same hit it does in a first round, the 5th in a row. The existing restart test should prove this; today it only checks the score after whatever balls happen to be live.

Today the restart test checks that the score slider is back to 0 and the dance is "meangirl_lead_dancestage1_1". It then waits up to 2.5 seconds for live balls, taps all of them once, and expects the label to read 5 per hit over 100. That confirms scoring restarts, but it never looks at the streak. In the game, the restart path resets score, step and mainStep, but probably not continueSucced, the consecutive-hit counter that drives the dance stages. Resetting it there is the game-side fix.

To pin this down I need the same "hit every ball as it shows and record the stage after each hit" loop that the level 3 pacing test already has inline. I'd rather move that loop into one helper, HitInARow(count, spawns), than copy it. The pacing test passes its own spawns list and still checks spawn spacing and the 15-stage sequence. The restart test passes an empty list it never reads. One change: the old loop stopped at an absolute Time.time of 30, but in the restart test the clock has already advanced. So the helper takes its deadline as 30 seconds from when it is called, not from zero.

The first round of the pacing test shows the pattern. Four "1_2", then "2_2" on the 5th hit, and the stage keeps moving every five hits after that. After a restart, a reset streak should give exactly "1_2" four times and then "2_2". A counter that carries over would move on earlier or at a different hit, so the test would fail.

Since exactly five balls are hit, the score after letting the last one land with Host.Run(1.1f) is a fixed "25/100". That replaces the old count-dependent expression, which is stricter and easier to read. One edge case: the helper taps a live ball only while fewer than the count have been recorded. If more balls are live than needed, the extras stay untouched, so the score stays at five hits. The helper's loop also ends on the deadline, so a stalled game fails the assertion rather than hanging.